Every feature class (money tree, activity, mail, online reward, recharge package, market) carries its own copy of the same "send a request to the server" routine: register the common loading indicator, build a message with a code and optional JSON payload, and hand it to the message manager. Each also builds the same Own/WinId parameter object by hand to open its window. The copies are starting to drift in signature and form. I want one shared way to send a coded request and one to open a feature window, used by all of them. Requests and windows should behave exactly as they do today.

In the money tree class, a private instance method `send(code, DynamicObject data)` registers `HxLoading.Common`. It then builds an `HxMessage`, sets `serverData` to null or to `haxe.Json.stringify(data)`, and passes `msg.gcontent()` to `HxMessageManager.instance().sendMessage`. It is called from `UICreated` for `MONEYTREE_INFO`, from the system-tip "Sure" branch, and from the free-shake path, both for `MONEYTREE_SHAKE` with `HxMoneyTree.times(...)`. `MenuOpen` switches the activity hub to page 3 and then fills a `DynamicObject` with `Own` and `WinId` before calling `HxCreate.Create`. `HxActivity` and `HxMail` hold word-for-word copies of this helper. `HxOnlineReward` and `HxRechargePackage` have static variants that take a pre-built string payload instead, and `HxMarket` inlines the whole sequence. The duplication has no reason behind it. It just grew class by class.

I'll put a static `HxMessageManager.send(code, data)` next to the manager that actually does the sending. I'll also put a `HxCreate.open(owner, winId)` next to `Create`, and have each call site use them. The easier route would be a shared base class or a mixin-style helper on `HxObject`, but that ties unrelated features together. It also doesn't help the market, which has no helper at all. The shared send has to accept both forms that callers pass today. A `DynamicObject` gets stringified, and a string such as the hand-built `{"id":...}` payloads must go out unchanged rather than be JSON-encoded a second time. A null payload has to keep producing a null `serverData` in both cases. That probably means two overloads, or a type check on the argument. Either way the loading registration has to stay inside the helper so no caller loses its spinner.

Other files with their own copies need the same swap, and I should search for any remaining `new HxMessage()` or hand-filled `Own`/`WinId` blocks. Tests should cover three things. A null payload gives null `serverData`. A `DynamicObject` gives its JSON, and a string passes through verbatim. The open helper passes `Own` and `WinId` to `Create` with the default flag as before.